When an iced tile, or any other tile that cannot be pulled, sits in a column, the cells below it empty out after a match and stay empty. The board never settles, so the player cannot move again. Those cells should be filled by tiles sliding in from the upper left or upper right, and play should continue as normal.

Today an empty GridTile fills in only two ways. Its spawner deals it a tile, or it pulls the tile from the nearest cell above through GetTopGrid and IsValidToPull. If the tile above may not be pulled, as with the ice decoration at (2,1), CheckOtherGrid has nothing else to try. The cells beneath stay empty and the turn never returns to ON_PLAYER_CHOOSE. I want a fallback that takes the tile from the cell to the upper left or upper right. It should apply only when there is no spawner and the top cell is neither pullable nor still settling, so diagonal slides never compete with straight falls.

The waiting check that decides whether a cell is still settling needs the same fallback in its settling form. Otherwise a cell would give up while its diagonal source is still moving. A receiver on the cell can refuse diagonal pulls through ValidPullDiaognal, so BoardPool needs a way to look it up. The scan must stay inside the grid at both edges and skip row 0. My test matches three cells under the ice. It then checks that the iced tile keeps its place, that every cell holds a tile that is no longer moving, and that the game is back in ON_PLAYER_CHOOSE.